The block-breaking script looks up the pickaxe, experience and bottom-bar counters by passing component names as strings and then casting the result. Nothing checks these lookups at compile time. If one of those classes is renamed, or a name is mistyped, the code still builds and only fails at runtime, usually with a null reference in the middle of mining. The same pattern appears across the project's scripts. I want these lookups to be type-checked and to read cleanly. Mining, experience gain, item counts and pickaxe swinging must behave exactly as they do now.

Today every reward and animation toggle in this script goes through a string lookup on one of three holder objects: baglakazma, baglaexp or baglaaltbar. One example is (baglaexp.GetComponent("exp") as exp).tecrube. The touch path and the mouse path each repeat this for every block type: toprak, tas, the tas0 colour variants, cam, depo, uretim, odun and ates. Each statement also repeats the lookup, once to read the field and once to write it. OnMouseUp and the touch-ended branch use the same form to set kazma.salla to false, and the hold branches use it to set salla to true.

The problem is that the string ties the code to the class name only at runtime. The "as" cast hides a failed lookup by returning null. The next field access then throws, far from the real cause, and the compiler cannot help. The generic GetComponent<T>() form finds the component by type, returns the right type directly, and makes a renamed or missing class a build error. For components whose class really is exp, kazma or alttakibar, it returns the same instance the string lookup found. Reads and writes of tecrube, topraksayi, tassayi, camsayi, deposayi, uretimsayi, odunsayi, atessayi and salla should therefore be unchanged.

The repetition invites a bigger rewrite. I could cache the three components in fields once at startup, or collapse the long chain of name checks into a table of thresholds and rewards. I am not doing either here. Caching changes when the lookup happens: if a holder's component is added or swapped later, a cached reference would go stale. The table rewrite would touch the breaking thresholds (0.5f, 0.8f, 1.5f, 2, 2.5f) and the experience amounts (2, 3, 4, 6, 7, 8), which both paths must keep in step. I keep this a strict one-for-one swap of the lookup form, so the edit is easy to review, and leave any restructuring for separate work. The doubled lookup on each line stays as well. It costs a little, but it is not wrong.

Edge cases are few. If a holder lacks the component, both forms end in a NullReferenceException on field access, so failure behaviour does not get worse. The one subtle difference is subclasses. A generic lookup also matches a subclass of the requested type, while a name lookup matches only that exact name. I should probably check that nothing in the scenes attaches a subclass of exp, kazma or alttakibar next to the base type. The timer handling, the Destroy calls on the hit collider, and the guiTexture swap in OnMouseUp are not part of this and stay as they are.

The same string-lookup pattern probably exists in other scripts that talk to these components, and those need the same treatment so the project is consistent. The generic form is type-checked, so once every call site uses it, renaming one of these classes turns the stale call sites into compile errors.

For testing, I want a play-mode check for each path. Holding on a toprak block past its threshold should raise tecrube by 2 and topraksayi by 1 and destroy the block. A tas block should give 3 experience and one tassayi. A cam or ates block should add to its counter without adding experience. Pressing should set kazma.salla to true, and releasing, by touch end or OnMouseUp, should set it back to false and reset kirmasuresi to zero. Running these checks before and after the edit should give identical results.